Several test classes each keep their own private copies of the same helpers. The copies cover starting the game, reaching the lobby as a new player, waiting for a panel to settle and tapping after tweens finish. They have already drifted apart. For example, the sign-in wait in the modes tests gives up after 10 seconds and reports only the screen, while other waits allow 20 seconds and also list exceptions. I want one shared behaviour for these steps, so every suite reaches the lobby the same way and fails with the same diagnostics. A fix to the flow should then land once.

Today the modes tests build their own route to the lobby. ToLobby first loads the Popup_CommonObtain prefab and asks for child 5 of its "Flowers" object. It then waits for "Touch to start", taps touchButton_Obj and waits for the lobby's name text. It waits for the big banner's close button and taps it after a one-second pause. Next it asserts that the SignIn panel becomes current with no transition running, within 10 seconds and with only the screen in the message. It then backs out of sign-in and waits for GameLobby through a local Settled helper. That Settled allows 20 seconds, adds Player.Exceptions to the failure text and runs half a second more. A local TapSettled runs one second and then taps. The shop tests hold a near-identical copy with a stayInSignIn switch. The equip tests keep their own LogIn, which also waits for transitions to stop.

The problem is duplication, and the drift it has already caused, rather than one broken test. The same login handling lives in three places. Each place has its own timeouts and its own failure messages. The inline SignIn check in the modes file is stricter and less informative than the Settled used a few lines later.

I plan to put these steps on the session object, since every test already holds one. LogIn covers touch to start through a settled lobby top bar. ToLobby covers the banner and sign-in, with the shop's optional stop in SignIn kept as a parameter. Settled and TapSettled become instance methods. The modes file's private Settled and TapSettled then disappear. Its calls become s.Settled(type), and its ToLobby collapses to the obtain-art touch plus s.ToLobby(). I keep a thin local ToLobby wrapper so the test bodies do not change shape.

I keep the prefab touch as a separate static on the session and do not fold it into ToLobby. The equip tests log in without it. It concerns the obtain popup's art, which holds at least six flowers and picks six at random. With the placeholder art there are none, and the pick would never end. Asking for child 5 up front probably makes a missing art set fail at once rather than hang. Callers that can reach that popup opt in explicitly, as the modes and shop tests do.

Two behaviour shifts need a look. The SignIn wait moves from 10 seconds to Settled's 20, and it gains the half-second run afterwards. That should only make the step more tolerant and its failure text richer. The shared LogIn also adds a wait of up to 5 seconds for transitions to stop after the name text appears, which the modes flow did not have. That wait's result is not asserted, so it cannot fail the test, only delay it. The banner wait that follows still has to find the close button. In the shop file the local TapSettled calls become s.TapSettled, and in the equip file LogIn(s) becomes s.LogIn().

No new test is needed. The existing modes tests are the check: Gold Vault, arena and cave, and practice. They should still reach the settled lobby, open Improve and PracticeMenu, and read the same texts, such as "3 / 5" and "Practice Lv 0 / 10". The shop and equip suites should pass unchanged on the shared path. The shop case that stays in SignIn should still stop there.